In the slideshow maker's options, four checkboxes share one change handler: stretch images, disable escape key, loop slideshow and loop music. That handler is named after only one of them, the escape key box. Someone reading the form's wiring or the handler code could think the other three are wired to the wrong method. The shared handler needs a name that fits every option checkbox. Behavior must not change: toggling any option still marks the project as modified.

Today the designer code attaches escapecheck_CheckedChanged to the CheckedChanged event of stretchcheck, escapecheck, slideloopcheck and musicloopcheck. The handler only sets isdirty to true, so it already works as a general "an option changed" notifier. Nothing is broken, but the name suggests it belongs to the escape checkbox. That makes the three other hookups look like copy-paste mistakes. I could give each checkbox its own handler, but that would repeat the same one-line body four times for no gain. A single handler with a neutral name, optioncheck_CheckedChanged, describes what it really does.

This is a rename that must stay in step across two places. The method declaration in the form's code file and all four event subscriptions in the designer file have to change together, or the build breaks. The designer file is generated, so I also need to be sure that reopening the form in the designer keeps the new name. That should hold as long as the method exists under that name. I should probably also search for any other reference to the old name before removing it. There is no logic change, so nothing new needs testing. A quick check that toggling each of the four boxes still sets isdirty would confirm the wiring survived.